The low-level example form has a few readability problems that make it a poor model for people learning the SDK from it. The sequence-number constant for the GetTagMemoryFromMap call has a transposed "AMP" in its name, so it does not match the API it belongs to. The hex-formatting helper uses variable names that suggest something other than byte length and hex digits. The constructor also fetches pinned addresses into a local variable that is never used. The goal is clean, self-explanatory sample code with the same behavior, output and sequence-number value.

This form is sample code, and people copy sample code. Right now the constructor pins `puDocPosition` and `puDocPositionSide2` with `GCHandle.Alloc` and then calls `AddrOfPinnedObject()` on each handle, storing the result in a local `temp`. That local is assigned twice and never read. It does nothing, and a reader will wonder whether the address was supposed to go somewhere. Calling `AddrOfPinnedObject` has no side effect on the handle, so deleting those lines leaves the pinning itself in place. The two `GCHandle.Alloc` calls and the `pinDocPosition`/`pinDocPositionSide2` fields stay as they are.

The sequence-number constant `SEQ_NO_UHF_GETTAGMEMFROMAMP` has its letters scrambled. Everywhere else in the file the call is `GetTagMemoryFromMap`, and the sibling constants follow the pattern `SEQ_NO_UHF_` plus the operation name. The fix is to rename it to `SEQ_NO_UHF_GETTAGMEMFROMMAP` and keep the value 5. The value is what actually travels through the `GetTagMemoryFromMap` call and comes back in the data callback, so it must not change. The constant is private to the form, so its uses there are the ones to update. By my reading there are two more: the `case` label in the data callback's switch, and the asynchronous call in the button handler. A private const cannot be referenced from another class, so nothing outside needs to follow, and a missed reference would fail to compile rather than misbehave.

`ConvertBufferToHex` works, but its names get in the way. `precision` holds the buffer length from `GetLength(0)`, and `wBasis` is a two-byte scratch array holding the high and low nibble, which then become ASCII hex characters. I'll rename them to `length` and `hexDigits`. Every use inside the method has to follow, including the `Encoding.ASCII.GetString` call at the end. The logic stays exactly as it is: shift right by 4 for the high nibble, mask with 0x0F for the low one, add 0x37 when the nibble is above 9 and 0x30 otherwise, and separate bytes with a space once `result` is non-empty. I considered rewriting it with `BitConverter.ToString` or a `StringBuilder`. That would change the example's character and possibly its output format, since `BitConverter` uses dashes. It also goes beyond a readability cleanup, so I'm keeping the existing algorithm and existing comments.

The edge cases are the ones the loop already handles. An empty buffer gives a length of 0 and returns an empty string. A buffer of one byte produces two characters with no leading space. Bytes like 0x0A or 0xFF must still come out as uppercase "0A" and "FF". None of this changes, because only identifiers move.

There is a risk with the rename. I need to be sure no other code, such as a designer file or another partial class, refers to the old constant name. Because it is private, the compiler will catch any leftover reference. The other identifiers are method locals.

If I add a test, it should pin down `ConvertBufferToHex` on a few inputs: empty, a single byte, and a multi-byte buffer with nibbles on both sides of 9. It should assert the exact space-separated uppercase output. The method is private, so that probably means reflection or a small extraction; otherwise a manual check of the UHF output text is enough. Also worth confirming by hand is that a GetTagMemoryFromMap request still reaches the matching branch in the data callback and prints its "UHFTagMemoryData received" message.